When mesh generation fails on the map, the user gets no feedback. The generator's error is swallowed in the background, no message appears, and it looks as if nothing happened. A failed mesh generation should show the "Mesh generation failed" error box with the real reason the generator gave, not a generic wrapper message. A successful run should behave as it does today.

The tool runs `floodingMng.MeshGenerator.GenerateMesh(meshDef)` in a `Task` and attaches a UI-thread continuation with `TaskContinuationOptions.OnlyOnRanToCompletion`. If the generator throws, that continuation never runs. The only thing left is the second, empty continuation with no options, which observes the fault and discards it. So the existing try/catch and the "Mesh generation failed" message box can only report errors from the success handling itself, never from generation. The comment above the continuation says it runs only on success, which matches that behaviour.

I want the continuation to run whatever the outcome, so I switch it to `TaskContinuationOptions.None` and keep `FromCurrentSynchronizationContext()` so the UI is still touched from its own thread. On a faulted task the try body probably reads `dTask.Result`, which throws an `AggregateException`. Its message is unhelpful, so the catch shows `InnerException.Message` when there is one and falls back to `ex.Message` otherwise. A cancelled task would also surface through this path. I update the comment to match. I leave the empty observer continuation in place.

A test should make `GenerateMesh` throw and check that the error box shows the generator's own message on the UI thread. It should also check that a successful run still completes normally.